Two faults show up when viewing or sieging a manor. On a scene with no geysers, or fewer geysers than gas stations, setting up the manor fails because it indexes past the geyser array. When picking a siege start point, a valid point inside the landing zone still gets the "too close" reason set. Blank scenes should load, and the reason should be set only for rejected points.

In initManor, each GasStation in the building list hides geyserArray[gasStationCount] and then increments the count. The doc comment already admits there must be at least as many geysers as gas stations. A blank scene has no geysers, so the first gas station runs past the array and manor setup stops. I could pad scenes with geysers or fail earlier with a clear error. Instead I'll guard the index: hide the nth geyser only when gasStationCount is less than geyserArray.Length, and still count the station. That way a scene with zero geysers, or too few, just has nothing to hide. The doc comment should then say the nth gas station hides the nth geyser of the scene, and that a blank scene has none.

In setSiegeStartPoint, the landing-zone branch sets notAttackableReason to HINT_TOO_CLOSE and then calls setAttackable(true). The comment papers over this by saying the reason only matters while attackable is false. I'll move the assignment into the else branch so the reason is set only when the point is rejected, and reword the comment to match. A test should boot a siege on an opponent manor with a blank scene and no buildings. Tapping a ground point inside the extend grid should make the point attackable. Tapping outside should make it not attackable with HINT_TOO_CLOSE as the reason. The host's tap command, which takes a world point, probably supports this.